The settings screen code is hard to read because of misleading or meaningless local names. The lists that keep system entities out of the "add entity" list are named as if one held supported type codes and the other held type codes, when the first holds type codes to exclude and the second holds logical names. The remove handlers copy the selection into a list called `tempnoresup`, which says nothing. Please give these clear names that match what they hold, so the filtering rules and remove handlers read correctly. Nothing about what the screen does should change.

Today the entity filter builds two string lists and skips any entity whose object type code is in the first list or whose logical name is in the second. The comments above them already say this: the type codes are "left out", and the logical names are "also left out". But the first list is called `supportedSystemEntityTypeCodes` and the second `blockedSystemEntityTypeCodes`. The first name says the opposite of what the list does, and the second calls a list of names like "kbarticle" and "contracttemplate" type codes. Anyone reading the condition `!supportedSystemEntityTypeCodes.Contains(...)` would reasonably think supported entities are being dropped. That is the real source of confusion.

I plan to rename them `unwantedEntities` and `unwantedEntitiesLogicalName`. Both names state that the lists are exclusions, and the second makes clear it is matched against `LogicalName`. I thought about `excludedTypeCodes`/`excludedLogicalNames`. Either set would work. The "unwanted" pair keeps the two lists visibly related, and the comments above them still make the key explicit. I am only renaming. The list contents and the filter condition stay exactly as they are, so the same entities are filtered as before.

The four remove handlers (the non-editable list, `buttonr2_Click` for required fields, `RemoveAggregateSumField_Click` and `RemoveGroupField_Click`) share one pattern. Each copies the list box's `SelectedItems` into a temporary `List<AttributeMetadata>`, then, if `vm.SelectedSetting` is not null, removes each copied item from the matching collection on the setting. The copy is needed because removing items from the bound collection would change the selection while it is being enumerated, and the first handler's comment says so. The temporary is named `tempnoresup` in all four, which tells a reader nothing. I will call it `selectedAttributes` everywhere, so the intent is clear and the pattern looks the same in each handler. I am not merging the four handlers into one shared helper here. That would be a structural change, and I want this pass to be a pure rename.

Because these are local variables, the rename cannot reach outside each method, with no bindings, serialization or reflection involved. The one thing to check is that each method has no other local or field named `selectedAttributes`, `unwantedEntities` or `unwantedEntitiesLogicalName` that would now clash or shadow something. A compile will show that. Every use must be renamed, including the declaration, the `Add` inside the copy loop, the `foreach` over the copy, and both `Contains` calls in the filter.

The same kind of cleanup is happening nearby. In the grouping dialog the add no longer casts `attribute` before putting it into `GroupAttributeMetadata`. In the SGridApp helpers, `userid` becomes `recordId` because `getId` returns the record's id, the getAttribute result is returned directly, and the `ToObservableCollection` local stops being called `Object`. Those edits are separate, but together they make the code read more honestly.

There is no behaviour to change, so tests should lock in what already happens. Removing several selected items from each of the four lists should remove exactly those items and leave the rest, and should do nothing when `SelectedSetting` is null. The entity add list should still leave out an entity whose type code is in the first list, such as "127", and one whose logical name is in the second, such as "kbarticle". Customizable, advanced-find-valid entities not on either list should still appear.